The soul reward for a dungeon kill hardcodes the number 5 in several places: the mana given when no soul visuals can play, the number of souls spawned, and their angular spacing. Changing the reward means editing each spot and risks them drifting apart. The count should be defined once.

When a dungeon kill pays out, the code takes one of two paths. If stage is null or ArchieWrite.Souls is empty, it adds a flat 5f to ArchieMana. Otherwise it spawns 5 "Soul" objects. Each one is delayed by i * 0.07f and placed at angle i * 2π / 5, and the comment says each arrival adds 1 mana, "matching the 5 paid at once". That literal appears three times, and the two paths only pay the same total if all three agree. Tuning the reward in one place would silently break that.

I'll switch all three uses to a single DungeonSouls value. I'll define it near the other tunables, probably as a const int. Because it is an integer, the angle math still works, since Mathf.PI * 2f is a float and the division promotes. The float mana path also works through implicit conversion. The comment's "5" should be reworded. A test should check that the fallback mana gain equals the number of souls spawned.